Saved positions for the cutlery popup pieces do not restore correctly on devices whose locale uses a comma as the decimal separator. The stored coordinates fail to parse or come back wrong, so pieces jump or the load breaks. Restoring should work the same under every regional setting.

The restore code reads a string from PlayerPrefs that was saved with Vector3.ToString(), giving "(x, y, z)". It trims the parentheses, splits on commas, and hands each part to float.Parse. That call uses the current thread culture. Under a locale like German or French, the decimal separator is a comma, so a value such as "1.5" is misread or throws a FormatException. I still need to check how the writer side formats the string. Vector3.ToString probably formats with a dot in Unity's default setup, which would explain the mismatch.

The smallest fix is to parse each component with CultureInfo.InvariantCulture, which always expects a dot. I'm not changing the saved format or the key layout, so existing saves keep loading. Splitting on commas still works, because the invariant format never puts commas inside a number. Leading spaces after each comma are accepted by float.Parse. A test should set a comma-decimal culture, save a position with fractional values, reload it, and confirm the same Vector3 comes back.